In the to-do list, after I close an issue it moves to the "Выполнено" group. If I then switch to the "Назначенные мной" tab and back to "Мои задачи", it shows up again under "Потом", as if it had never been closed. The restored lists should reflect the issue's current state, so a closed issue stays in the done group.

When an issue's active state is toggled, this handler rebuilds MyGroupedIssuesCollection and AssignedByMeIssuesCollection from _allIssues, because the item has to move between time groups. The existing comment admits that the cached copies are not rebuilt. ResetIssuesFilters probably restores the shown lists from _cachedGroupedIssuesCollection and _cachedAssignedByMeIssuesCollection, and switching tabs likely goes through that path. That would bring back the snapshot taken before the toggle, with the closed issue still in its old group.

The simplest fix is to refresh both caches right after the rebuild by taking ToList() of the new collections, and to update the comment to match. The rebuild already drops any active filter, so the new lists are the full unfiltered view. That makes them the right thing to cache. A test should close an issue, switch to "Назначенные мной" and back, and then check that "Выполнено" appears and "Потом" does not.